ImportMagicsSupportsCommand passes its confirmed values to the thin-support import through CommandRegistry.adkj, using the properties afjg, afji and afjh. The names say nothing about what each value holds, so the hand-off is hard to read and easy to get wrong. Readable names are wanted, with no change in behaviour.

Right now the command sets supportsImported and then writes a tuple into CommandRegistry.adkj: afjg gets the imported flag, afji the suffix and afjh the thickness. Then it runs the import through __n8eedb0eec2ff9e9ac325f17d. On ImportThinSupportsCommand these properties are only pass-throughs to ImportRequested, SupportSuffix and SupportThickness. The order inside the tuple is the only thing that pairs each value with its target, so a string and a float swapped by mistake would be caught only by their types, and nothing in the names would show it.

I'm renaming the pass-throughs to SupportsImported, SupportFilesSuffix and SupportFilesThickness, so each one matches the local value it receives. I'll keep them as wrappers rather than pointing callers at the backing properties, because the registry callers already use this layer. Every reader has to move with the rename, including FileWorkflow, which checks SupportsImported and passes the suffix and thickness to ModelStlImporter. Other callers probably need a search too. A test should confirm that after confirmation the importer gets the same suffix and thickness in the same argument positions as before.